Calibration lookups on the vision object no longer build: code that reads a calibration by index (completion state, camera orientation, name) uses element-access syntax that the calibration collection apparently no longer accepts. Calibration-dependent features need to build again and behave exactly as before.

Right now this method reads `CalIndex` from the sequence. When it is greater than zero, it indexes `Vision.Calibs` to check `CalComplete`, and then checks `CameraOrientation` against `Standalone` to set `isRobotCal`. `Calibs` probably is now exposed as a parameterised accessor, not as something that supports `[]` indexing, so every bracket access breaks. The same pattern appears wherever a calibration name or status is read. The least disruptive fix is to call the accessor method with the same index at each site. I don't want to wrap it in a new helper or rework the calibration model, because then the change would go beyond a mechanical rename and could alter behaviour.

The edge cases stay as they are. The `cr > 0` short-circuit still keeps index 0 and negative values from reaching the accessor. The callers that map index 0 to "None" keep that check before they touch the collection. Other files that use bracket access need the same treatment, and I should search the whole project for the remaining ones. A test should pin down three things. An index of 0 reports neither calibration flag. A complete calibration sets `isCal`. Only a non-Standalone orientation also sets `isRobotCal`.